The calendar page's code-behind in Talk.Views is hard to read. Message handlers all take a parameter called `item`, whether it carries a DateTime, a yyyyMMdd string or a tab index. Locals are cryptic or inconsistent: `ld`, `p`, `thisBot`, and a PascalCase `ListaDB` that looks like a property. There is also a needless nullable cast and a variable set to null and then assigned straight away. I want the names to say what each value is, in the same Italian naming the project uses elsewhere, with no change in behaviour. That makes these handlers safer to maintain.

Today the page subscribes to three messages. "SelectDate" delivers a DateTime that becomes both `Calendar.StartDate` and `Calendar.SelectedDate` before `Query()` runs. "SelectDateNotify" delivers a string that is parsed with `DateTime.ParseExact` in "yyyyMMdd" format using the invariant culture. "SelectTabNotify" delivers a string that is parsed into `SegControl.SelectedSegment`. All three lambdas name their payload `item`. Inside those handlers nothing tells you whether you hold a date, an encoded date or a tab index. I'll name them `data`, `dataNotifica` and `tab` so the payload type is obvious at the point of use.

In the query method, `((DateTime?)Calendar.SelectedDate).Value` casts something that is probably already a `DateTime?`. Other views read `Calendar.SelectedDate.Value` directly, so I can drop the cast. If the selected date is null, `.Value` throws in both forms, so that edge case stays the same. The day-only `DateTimeOffset` is called `ld`, which says nothing; `giorno` does. The `lista` variable is declared as null and assigned on the next line. Folding that into one initialised declaration removes a dead store without changing what `ListaProgrammaSearch` receives. `ListaDB` is a local, but its PascalCase name reads like a member. It is really the set of dates to mark as special, internal or external, so `listaDate` fits.

The provisional-status block uses `p` for a `Programma`, once for `lista.First()` and once as a foreach variable. I'll call both `programma`. They sit in sibling scopes, the `if` body and the later loop, so the compiler accepts the same name in each. I still need to check that nothing named `programma` is declared at method level in the query method. C# rejects a nested local that shadows an enclosing one, and the build would catch it. `Handle_Clicked` already declares `var programma` for the new record, but that is a separate method, so it doesn't clash. There `thisBot` becomes `pulsante`, matching the Italian vocabulary. The three `CommandParameter` checks for "Visita", "Congresso" and "Speciale" keep their logic.

I'm not touching the messaging keys, the date format string, the culture or the order of calls. The `ReloadRealm` send still happens before the parse, and `Query()` still runs after the calendar is updated. Senders elsewhere depend on these message names and payload types, so only local names change.

The same cleanup runs through the sibling partial-class files. The cell and template factories get consistent Italian names that say which list they serve: `CreaCellaProgrammaInterno`, `CreaCellaProgrammaEsterno`, `CreaTemplatePersonale` and `CreaTemplatePrenotazioni`. The page setup that builds `new DataTemplate(...)` and assigns `ItemTemplate` must reference the new names. Smaller fixes go along with it: a stray double semicolon after `dFilter`, clearer locals in the PDF and reminder code, and an unused `Color` alias import. One grid comment wrongly describes the button alignments, so I'll correct it to match the code.

Since behaviour must be identical, a check should confirm that the outcomes are unchanged. Picking a date via "SelectDate" should select that day and load its programme. A "SelectDateNotify" payload such as a yyyyMMdd string should land on the same calendar day under any device culture. "SelectTabNotify" should switch to the given segment. The special dates should still follow the internal or external toggle. Page code like this probably has no automated tests, so a clean build plus a manual pass over each segment is the realistic check.